The image-data dialog stops building once the shared client code drops the `IxmeFen.Factory` namespace and the record-creation call needs an argument. It should build again and still create the image record exactly as today, and only when a file name is known.

Right now the dialog imports `IxmeFen.Factory` and `IxmeFen.Service`. When `FileName.IsUsed()` holds, it creates a `SysImgData` through `AppClient.Current.CreateObjItem<SysImgData>()` with no arguments, calls `FinalizeObjInit`, and sets `fldOWNER` from `m_ownerId`. Otherwise `EditObj` stays null. Several other view models are losing the same `Factory` import, so the namespace is probably being retired across the UI. This file is one of the callers that has to follow. `CreateObjItem` now takes a parameter, so the bare call no longer compiles.

I will pass 0. I still need to check what that parameter means in `CreateObjItem`'s signature and confirm that 0 gives the same default record as before. I am not building the item some other way, because the file already creates records through `AppClient`. I will also drop the `Service` import, provided nothing left in the file uses it. A test should check that a known file name gives a record with its owner set, and that no file name leaves `EditObj` null.